The logging presenter has several reliability problems. The update check crashes if the Rinex Converter executable's version info can't be read. It also misreads versions whose last component has more than one digit, such as 4.0.12. The web request it uses leaks its response and streams whenever parsing fails or returns early.

Starting a log can fail partway, for example when the file can't be opened. The UI is then left in a "logging" state with timers running and a half-open file. CAN receivers never become ready to write. Stopping a session doesn't halt every timer either.

All of this should behave cleanly.

The version check reads `fileVersionInfo` from one of two install paths and passes `fileVersionInfo.FileVersion` straight to `CompareVersionNumber`. If neither path yields version info, `fileVersionInfo` stays null and dereferencing it throws. No comparison is possible without a local version, so the simplest behaviour is to return early and skip the update prompt.

The latest version is fetched from a web page by matching `\d+.\d+.\d`. Only one digit is allowed in the last component, so "4.0.12" comes back as "4.0.1" and the comparison is wrong. I'll make the last component `\d+` to match the others. The dots are still unescaped, but the pattern runs against a line already filtered for "DESKTOP", so I'll leave that alone.

The same method creates `response`, `dataStream` and `reader` as locals inside the try block. It has several return paths, including the catch that returns null, and none of them close these objects. An undisposed HttpWebResponse can exhaust the connection pool over repeated checks. Nested using blocks would be cleaner, but the body has many early returns and I want the change small. So I'll hoist the three variables above the try, assign them inside it, and close them in a finally block, each guarded by a null check. Close order goes reader, stream, response. Double-closing the underlying stream is harmless.

When logging starts, the try block opens the file and, for some receiver types, writes config commands. CAN receivers currently never get `bReadyToWriteCANdata` set in that branch, so I'll add an else-if on `db.bIsCANreceiver` that sets it. The catch block only shows a message box and then falls through to set the button text to "Stop" as if logging had started. Instead, on failure I need to undo the partial start: clear the CAN flag, close and null `fileStream`, disable `timerAutoFiles`, set `db.LoggingData` false, stop `stopWatch`, set the grey indicator, re-enable the log button, refresh the view, and return. Some of these may already be in their reset state depending on where the exception was thrown. Each reset is idempotent, so doing all of them is fine.

In the stop path, `TimerEnabled = false` is set, but `timer1` and `timerAutoFiles` keep running, so their handlers can fire after logging has ended. I'll disable both explicitly. `TimerEnabled` may already cover one of them, which I should confirm, but disabling twice costs nothing.

Tests should cover these cases:
- Both install paths absent: the version check returns quietly.
- A page containing "v4.0.12": the parser yields "4.0.12".
- A failed fetch: the response is still closed.
- Logging start with an unwritable path: the button is re-enabled, the indicator is grey and `db.LoggingData` is false.
- A CAN receiver: becomes ready after start.
- After stop: both timers are disabled.